The processor status and processor security status enums carry members that duplicate others: Activated and Success beside Good, and Disabled and the misspelled SecuritySetupSkippedAssuccssful beside Ignore. Serial number state does the same with Activated/Deactivated beside Verified/Unknown. Each outcome should have one name, so checks and defaults compare against the same value everywhere.

Today the ProcessorStatus enum defines Activated = 23 and Success = 58 next to other members, and ProcessorSecurityStatus defines Disabled = 12 and SecuritySetupSkippedAssuccssful = 29 next to Ignore. PipelineResult defaults to ProcessorStatus.Activated. The LOOB key step starts from SecuritySetupSkippedAssuccssful, and the WSS step starts from Disabled. GetResult, however, treats only Ignore as success, so a "skipped" or "disabled" outcome probably clears IsSuccessful when it reaches that mapping. I plan to drop the duplicate members rather than alias them, because aliases would keep two spellings of one meaning alive. The remaining members keep their explicit numbers, so stored values for them do not shift.

Every reference has to move: ProcessorStatus to Good, the two security statuses to Ignore, and SerialNumberState.Activated/Deactivated to Verified/Unknown. That covers IsActivated, the deactivation branch, the notification detectors, the fixture checks and the activation setter. Persisted data holding the removed numbers still needs a look. Tests should cover these cases: IsActivated is true for Verified, deactivation moves Prespecified or Verified to Unknown, a new PipelineResult reports Good, and the WSS step returns Ignore when neither enabling condition holds.